The service methods that fetch employee and visitor data are named FinDatosEmpleado and FinDatosVisitantes. "Fin" reads like a truncated "Find" and clashes with the Spanish naming used everywhere else in the app. Rename them to ObtenerDatosEmpleado and ObtenerDatosVisitantes, and update every caller, so the names say plainly what the methods do.

Today the two service classes expose FinDatosEmpleado and FinDatosVisitantes. Several views call them: the OnAppearing-style loaders, the Handle_Refreshing handlers, the SearchBar_Empleados and SearchBar_Visitantes handlers, and the page that binds the checador list and then flattens the employee accesses into ListView. The "Fin" prefix is unclear. In a codebase that names things in Spanish (DatosAccesos, DatosVisitantesGrupo, _servicioVisi), "Obtener" fits the rest and says these methods fetch data.

This is a pure rename, so behaviour must not change. The null checks, which treat null as an unreachable server, stay as they are. So does the ordering where visitors load only after employee data is non-null, and so do the search handlers that await a fetch and then filter. I rename directly rather than keep an obsolete forwarding alias, because every caller is inside this app. Nothing external needs the old names. The real check is that the project compiles with no leftover reference to the old names. Any existing tests of these service methods probably need their calls updated too.